The chart builder breaks in three ways. When a table has more columns than the colour palette holds, drawing a line or bar series throws an index error. When the "delete sum" option is on, every bar series and the label list come out empty, when only the 总计 total row should be left out. When the sequence column @xu.Hao is present, the label array is sized one short of the row count. Charts should draw for any number of columns, drop only the total row, and keep bars at consecutive positions.

The series colour is picked by indexing the palette arrays with the column index ndx. The comment above the line chart says a column at position 0 or 12 gets Color.Empty and position 13 or higher throws. So any table wider than the palette crashes the chart. The same unguarded index appears in both line-series blocks and in the bar gradient, where barscolor and barcolor are read together. Nothing checks ndx against the array length, so the only way to avoid the exception today is to keep tables narrow.

I want colours to wrap round the palette. Taking ndx modulo the array's length is the smallest change, and it keeps every column that works today on the same colour. A clamp would paint every extra column in one colour, so I prefer the wrap. In the bar gradient I take each array modulo its own length, barscolor by barscolor.Length and barcolor by barcolor.Length, so the code does not depend on the two palettes being the same size. This leaves the Color.Empty entries at 0 and 12 as they are. Wrapping does not fix them, and the comment stays accurate.

The isDelSum problem is in the two row loops that build bar points. The test is simply "if not isDelSum", so turning the option on skips every row, as the existing comment admits. Going by the option's name, it should remove only the total row. qf already holds the x-axis value for the row, so the condition becomes "not isDelSum, or qf is not 总计". Both loops have the same test and both need the same fix.

Skipping a row exposes a second issue. x is set to i + 1, so a skipped row, or a row dropped by the @xu.Hao maximum check, leaves a hole in the bar positions. Using list.Count + 1 packs the points so they sit at consecutive slots, which is what a text axis expects. z still comes from i / 4.0. I leave it alone because I am not sure what z drives here, and changing it is outside this fix. I also need to check how the label list is filled in these loops, so labels stay aligned with the packed x values.

The labels array is created with rowcount - 1 slots whenever @xu.Hao exists. The comment says every row tied at the maximum is dropped, so the real number of surviving rows can be anything from rowcount - 1 down. The fixed size of rowcount - 1 probably goes wrong when the array is indexed by row position. The easy fix is to allocate rowcount slots, which is always enough. Any unused slots stay null, so I still need to check how labels is read, to make sure null entries do not show as stray axis text.

Tests should cover five things. A table with more than 13 value columns should draw both line and bar charts without throwing, and column 13 should reuse the colour of column 0. With isDelSum on, every row except 总计 should appear, with x values 1 through n and no gaps. With isDelSum off, the total row should still be drawn. With @xu.Hao present and several rows tied at the maximum, all of those rows should be dropped, the bar positions should stay contiguous, and labels should not overflow.